RepeatedExtendingBufferReadWrite and RepeatedExtendingBufferReadWriteAsync hand back the whole allocated buffer on success, not just what the device actually wrote. For example, a sum read that returns 6 bytes comes back as a large, mostly zero-filled array. Callers cannot tell real data from padding. The result should contain exactly the bytes that were read, for both the sync and async versions.

Both extension methods allocate a fresh buffer on each attempt and grow it whenever the retry helper reports an invalid block size. On success they wrap the full readBuffer in ResultReadWriteBytes.CreateSuccess. The result already carries ReadBytes, but it is ignored, so the data length is the allocation size (4096 in the device-count case) and not what arrived. The fix is to pass readBuffer.AsMemory(0, result.ReadBytes) in both the async and the sync paths. Slicing avoids copying. Trimming to a new array would also work but allocates for no benefit, and since the buffer is fresh per attempt and not reused, handing out a slice is fine. The failure branch stays as it is. The doc comment needs to say that callers get the bytes read, not the whole array.

The test should go through a real IOServer with an empty device list. It sends a 0xF080 sum read of index group 0x5000, offset 1, length 2 and expects NoError with a Data length of exactly 6 from both the async and the sync call: a 4-byte error code plus the 2-byte count.